Enemy groups spawn at the wrong size. The group's maximum size is never reached, and the count shifts while a group is being spawned. Each group should pick one size between its configured minimum and maximum, inclusive, so that spawn tuning behaves as designers expect.

Today the spawn loop compares i against Random.Range(enemy.MinGroupSize, enemy.MaxGroupSize) inside the loop condition, so a fresh value is rolled on every iteration. The integer overload of Random.Range excludes its maximum, so MaxGroupSize can never be the bound. Because the bound is re-rolled each pass, the loop can stop early whenever a low value comes up, which skews group sizes toward the minimum. Both issues make the configured range misleading.

I'll roll the size once into a local groupSize before the loop and pass MaxGroupSize + 1 as the exclusive upper bound. That keeps the existing integer Random.Range call rather than switching to the float overload and rounding, which would distort the distribution at the ends. Two edge cases need checking. When Min equals Max, the group should spawn exactly that many. When Max is below Min, the result is probably odd, and the configured data is worth checking. A test should pin down that every size in the inclusive range can occur and that no size outside it does.